When the Ethernet link runs in binary data mode, listeners to TerminialResponseByteReceived get the whole 1024-byte receive buffer, including stale zero padding, instead of just the bytes the instrument sent. The serial link hands over only the received bytes. The Ethernet link should do the same, so raw consumers can trust the array length and not have to guess where a reply ends.

Today the Ethernet receive path clears sendData, copies the entire response buffer into it, and raises TerminialResponseByteReceived with sendData itself. A comment in the code even warns that raw listeners get all 1024 bytes and must not rely on the length. The text-mode branch already parses only numOfBytesRecieved bytes, so the count is at hand. I will hand binary listeners a fresh array holding just the first numOfBytesRecieved bytes of sendData, and drop the warning comment. A new array is better than reusing sendData, because the buffer is overwritten on the next read while a listener may still hold the array. This needs System.Linq for Take.

The test should start a loopback TcpListener and open an Ethernet link in Binary mode. It writes three bytes, including a zero in the middle, from the accepted client and asserts that the listener receives exactly those three bytes. The inner zero catches any approach that cuts the reply at the first zero instead of using the byte count.